In the 3D scene view, an actor cannot be selected by clicking it, and nothing happens when a live input such as a paired suit is dropped onto it there. Clicking should select the actor's row in the outliner, and a drop should reach that actor.

Right now, when the visualizer builds an entity's GameObject, it sets the name and parent, adds a VisualizedEntity and checks for a CoilProComponent. So the object has nothing that answers mouse clicks and no drop target. The old test for dropping a suit on an actor in the 3D view built a DragAndDropReceiver3D by hand on a bare GameObject and initialized it itself. That only proved the receiver works on its own, not that real actors in the view carry one. The fix is to give every visualized entity both pieces when it is created: an EntityMouseBehaviours component initialized with the entity, a DragAndDropReceiver3D added alongside it, and LoadedScene. That lets the spawned object behave like the entity's prefab, so clicks select it and drops get routed to an actor.

I'm putting this in the visualizer rather than in each prefab so that every entity gets the behaviour, whatever prefab it uses. Probably EntityMouseBehaviours decides which drop types are valid for the entity kind; that still needs a look. The standalone receiver test goes away. In its place, the outliner D1 test loads the scene and marks the pointer as hovering the 3D viewport. It then sends OnMouseDown to Bob's object and asserts that Bob's row becomes SelectedSceneItem. It also calls ReceiveDrop with the suit row's SenderInitializationArgs on Bob's receiver and waits until the suit's PairedActor is Bob.